A browser item's finalizer disposes its DirectoryEntry even when the caller passed that entry in. When the item is garbage-collected, the caller's entry is disposed without warning, and later use of it fails. Only entries the item opened itself should be disposed by the item. Entries supplied from outside should stay under their owner's control.

Right now `sxFlatBrowserItem` can hold `_oDE` in two ways. When it is built from a search result, it opens `new DirectoryEntry(_oSR.Path)` itself. That happens lazily on first use, and also in the constructor that takes `oSR` when `_imgIcon` is still null. Otherwise the caller hands it an entry. The finalizer disposes `_oDE` whenever it is non-null, and its doc comment even says a passed-in entry is disposed too. That is the bug: collecting an item tears down a caller's entry behind its back. It also happens at a time nobody controls, on the finalizer thread.

I'll track ownership with a bool field set to true at exactly the two places where the item creates the entry, and check it in the finalizer before disposing. I thought about dropping disposal altogether or adding IDisposable, but that would either leak the entries the item opened itself or need changes at every call site. A flag keeps the current behavior for owned entries. One edge case: if the constructor throws before the entry is opened, the flag stays false, so nothing gets disposed. I'll update the doc comment to match. A test should check that a caller-supplied entry is still usable after the item is finalized.